SimpleMessageServer keeps a boolean subscription flag next to its concurrent dictionary of subscribed communicators. The two can disagree under concurrent subscribe and unsubscribe calls, and the flag adds state that must be kept in sync. The server should track subscriptions through a single source of truth so nothing can drift out of step.

Right now the subscribe path does a TryAdd on subscribedCommunicators and then sets isSubscribed to true. The unsubscribe path does a TryRemove and then sets isSubscribed to whether the dictionary is non-empty. These writes are plain, unsynchronized assignments that happen after the dictionary operation. If one thread removes the last communicator while another adds one, the flag can end up false even though a communicator is registered. The dictionary itself is always correct, because TryAdd and TryRemove are atomic. So the flag is redundant and can only be less accurate than what it mirrors.

I'd rather remove the field entirely than guard it with a lock or Interlocked. Any reader that wants to know whether the server is subscribed can ask subscribedCommunicators.IsEmpty directly. I still need to check the rest of the class for reads of isSubscribed and replace each with a check on the dictionary. Otherwise the build breaks or the behaviour changes. A test should subscribe and unsubscribe several communicators, including concurrently, and confirm the subscribed state matches whether any communicator remains.